The SM-series request code no longer matches the shared camera types. Interface-priority code still refers to ConnectionMethods.UseEthernet and UseWiFi. The shared enum now calls these members LAN and WiFi, and the NSeries code already uses those names. The XML service request also sets the keep-alive header by hand, where the request's own setting would do. The SM-series code should build against the current shared definitions and keep its behaviour. Ethernet-first or Wi-Fi-first priority and persistent connections must still work as before.

When the settings parser reads the interface priority, it checks whether the value starts with "01" or "10". It then fills DeviceNetworkInterfacePriority with UseEthernet/UseWiFi in the matching order. After that it copies IP address and subnet mask into EthernetSettings or WifiSettings. The NSeries code elsewhere has moved to ConnectionMethods.LAN and ConnectionMethods.WiFi, replacing Lan and Wireless. These references are probably the same shared enum, so the old member names here no longer fit. I will switch to LAN and WiFi and keep the ordering exactly as it is. The "01" value gives LAN first, and "10" gives WiFi first. Anything that reads this array expects that meaning. I won't add aliases on the enum, because the rest of the codebase has already committed to the new names.

In the XML service POST, the code calls request.Headers.Add("Connection", "Keep-Alive"). HttpWebRequest treats Connection as a restricted header, so adding it by hand can throw. The dedicated KeepAlive property is the correct way to say the same thing, so I'll set request.KeepAlive = true. ContentType, ContentLength and the stream write stay as they are. Other SM-series uses of the old enum names still need a look. So do other renamed shared types, such as SettingsItemTypes. A test should confirm that "01" yields LAN then WiFi and fills EthernetSettings. It should confirm that "10" yields WiFi then LAN and fills WifiSettings. It should also check that the POST goes out with keep-alive enabled and does not fail.